Several page classes in the Parts namespace use unclear or misleading local names. Examples are a parameter called str that holds the page's XML specs, a sound path called snePath, numbered ele/val/i1 names, and flags named for the bottom bar when they really track a tip. The code should read clearly without any change in behaviour, so later edits to these pages are less error-prone.

In this page, initPart receives the page's XElement specs but names it str, even though the constructor already passes a variable called specs. The parameter is then stored in mainDoc. Further down, the per-page sound path is held in snePath, which looks like a typo for sndPath. On Android it gets the "Hej4_Media/" prefix before being passed to playSound. Neither name says what the value is. I want to rename the parameter to specs and the local to sndPath, and touch nothing else. The prefixing, the mainDoc assignment and the playSound call stay exactly as they are.

The same cleanup goes through the sibling parts. A video page has the same str parameter. Other pages use ele0/ele1/pair1/i1 and haveBottomNav/hasBottom flags, which I'd align to tip, tipSound, hasTip and the like. They also contain some redundant reassignments and casts, which can go. A rename like this must hit every use, or the build breaks. So compiling is the main check, along with loading a page on Android and on the other path to confirm the sound still plays.